Every plant's growth timer is saved under one shared set of keys, so plots overwrite each other's wait and a replanted crop does not pick up where its own plot left off. Each plot's plant should keep and resume its own saved growth wait across sessions.

Right now energyBarValue reads and writes PlayerPrefs under the global keys "lives" and "nextLife". Every plant, whatever its crop or plot, shares one timer, and the last writer wins. OnEnable also calls SubtractLife(1) on whatever lives sits in the field. So re-enabling a plant, as buying it again does, probably starts a fresh wait instead of resuming the saved one. I'll build a per-instance key in Awake from gameObject.name plus transform.position, so the crop name and plot place identify it. I'll prefix all six PlayerPrefs calls with that key. OnEnable should read the saved lives and nextLife before SubtractLife. Then an empty plant keeps its running wait, because SubtractLife returns false unchanged when lives is zero, and only a full plant spends a life. I'm keying on position rather than an index because plots have no other stable identity.

Keying on position means the test helper that makes plants has to place each one at a distinct x. Otherwise they all sit at the origin and collide. That changes the screen dump, so position should be reported only for shown objects. Hidden plants at non-zero places would otherwise show up as noise. The bag display should refresh after the produce counts drop, via UpdateBagPack. The test should start a new session, reload, set RegenInterval to 900, buy the pumpkin again, and check that the label shows the earlier saved wait (10:00 or 09:59) rather than a fresh full interval.